Opening a saved .frx project gives back an empty project: the project name, folder, filename, version, participants and event marker definitions are all lost. Saved projects also write Meta.xml with a leading XML declaration, which the project structure validation rejects. Projects need to round-trip, so that saving and reopening one in the builder window lists the same participants and markers.

Today ParseXml has an empty body, so a project opened from a file keeps none of what ToXml wrote. WriteMetaXMLFile uses XmlWriterSettings with only Indent set, so XmlWriter emits an XML declaration before the Project element. The comment I am adding records that validateXmlProjectStructure rejects such a document, and the fix there is to set OmitXmlDeclaration. I would rather suppress the declaration when writing than loosen the validator, since the validator checks the intended structure.

For reading, I fill each field that ToXml writes: alreadyAdding, FRXVersion, ProjectName, ProjectFolder and ProjectFilename through the FrxHelper readers. Participants and EventMarkers go through FromXml methods on their collections, which in turn go down through participants, analyses and markers. UID is not read because it depends on the participants, and Stimuli is always empty. A test should save a project with participants and markers, reopen it, and compare every field. It should also check that Meta.xml does not begin with an XML declaration.